Two background problems show up when running under Mono. First, right after startup the background picker's two gradient colour fields do not show the poster's silver background. Ticking "gradient" then repaints the poster in colours the user never chose. Second, when a JPEG is dropped onto the background picker, the poster shows it with darkened colours, because a JPEG has no alpha channel. The wanted result is that the picker reflects the poster's actual colour from the start, and that dropped pictures look the same whatever their format. Tests should pin down both.

At startup the form seeds the background editor from the builder. It sets `ucFarbwaehlerHintergrund.Farbe` first, then `FarbeVon` and `FarbeNach`. Setting `Farbe` fills both colour fields, so the two gradient assignments that follow overwrite it with the builder's separate gradient colours, which are probably defaults rather than silver. So `FarbeVon`/`FarbeNach` do not match the poster's silver. Ticking `cbxFarbverlauf` then draws a gradient between those colours. The fix in the form is to assign `Farbe` after the two gradient colours. I need a test that starts the form and asserts three things: the builder's `Hintergrund.Farbe` is silver, and both `waehler.FarbeVon` and `FarbeNach` equal it. It then raises `OnClick` on the checkbox, checks that `Hintergrund.Farbverlauf` is now true, and checks that a free poster pixel is still exactly silver.

The drop test currently builds its picture with `Foto(Color.Green)`. That file probably has an alpha channel, so it never hits the libgdiplus behaviour. Libgdiplus applies the colour matrix's alpha only to images that have an alpha channel and darkens the others. The drawing code will copy the image into a 32 bpp ARGB bitmap before `DrawImage`. For the test to cover that, the dropped file has to be a JPEG. I load the generated photo into a `Bitmap`, save it as JPEG to a temp path from `TempDatei(".jpg")`, and dispose the bitmap so the file is not held open. JPEG compression changes pixel values slightly, so any colour check after the drop has to be tolerant. The existing `Aehnlich` comparison suits that better than an exact ARGB match. I'll confirm the existing drop assertions use it.

The checks after removing the picture stay as they are: `Hintergrund.Bild` becomes null and the poster goes back to silver.